Opening the payment-confirmation form for a contract that is already confirmed, or that has no pending payment, crashes. The form expects a row in the unconfirmed-payment view and fails when none exists. Loading should report failure cleanly so the form is not opened for confirmation again.

Right now LoadData queries jck.v_ContractPayUnConfirm by 合同ID and takes Rows[0] at once. The comment above it says it expects at least one row. Once a contract's payment is confirmed, it probably no longer appears in that unconfirmed view. The indexer then throws instead of letting the caller decide what to do. LoadData already returns a bool, and earlier paths in the method appear to return early, so the natural fix is to keep the DataTable, check Rows.Count, and return false when it is empty. Only after that should I read the row that fills infoCompanyContractNo and the other fields. I prefer this to wrapping the access in a try/catch, which would hide other errors.

Callers that treat false as "do not show the form" should still be checked, to make sure none of them shows it anyway. The test should take a contract whose payment has just been saved as confirmed. It should set ContactID through reflection, call InitForm, and then assert that LoadData returns false rather than throwing.